When the device config is loaded, the IT8295 Cycle values overwrite the cycle timing just read for the selected MCU type. The MCU's own cycle timing is lost and the IT8295 values never reach the DDR cycle timing table where they belong. Effects should use the correct timings.

Right now the loader reads html/{szMcuType}/Cycle into CycleTiming. It then reads html/IT8295/Cycle/sp and writes each wtBase0 value that parses as an int into CycleTiming again, starting from index 0. So the MCU-specific values are replaced, and the comments even say the IT8295 values are the ones left in place. The IT8295 section is meant to fill DDR_CycleTiming instead. The fix is to point that second loop at DDR_CycleTiming and correct both comments. Dropping the IT8295 read would lose the DDR data, so I keep it.

DDR_CycleTiming is probably declared near CycleTiming, but I still need to check that it exists and is large enough. The loop indexes by iIndex with no bounds check, so an IT8295 section with more sp entries than the array holds would throw. A test should load a config whose MCU and IT8295 Cycle sections differ. It should then confirm that CycleTiming holds the MCU values and DDR_CycleTiming holds the IT8295 values.